The native OcaBlockFactory has no way to undo a prototype definition once it has been made. A controller cannot remove a prototype port, a prototype member or a prototype signal path from a factory. It also cannot change the factory's global block type. Because of this, a factory's prototype set can only grow, and a mistaken definition stays until the device is rebuilt. The goal is for these undefine operations and the global-type setter to work against the factory's stored properties. An attempt to remove something that does not exist should return ParameterError rather than silently succeeding.

Today the factory's prototype data sits as encoded properties on its root model: ProtoPorts, ProtoMembers, ProtoSignalPaths and GlobalType. Nothing native lets the caller take entries back out of them. The struct only carries a Model pointer. I can reach the model the same way the other native wrappers probably do, by pinning `this` and going through OcaRootModel.Of. The undefine operations then work by reading, filtering and rewriting those property blobs.

ProtoPorts and ProtoMembers are both plain lists of records, so one generic helper covers them. It decodes the list with Ocp1Io.List, drops the matching items, and re-encodes with Ocp1Codec.WriteList. Ports match on their ProtoID, which I build from the native id pointer via NativeRecords.Of. Members match on PONo against the given uint. If nothing was removed, the helper returns OcaRootModel.ParameterError and does not rewrite the property, so no change notification fires for a no-op.

ProtoSignalPaths is different because it is a map from a uint16 index to an OcaProtoSignalPath, not a list. The list helper would misread its layout. So I decode the count, then read key/record pairs myself, keep the pairs whose key differs from the index, and write the count and the pairs back. The same "nothing removed means ParameterError" rule applies there.

An absent property is treated as an empty encoding, a two-byte zero count. Undefining on a fresh factory therefore yields ParameterError instead of a null reference. SetGlobalType simply re-encodes the given record into the GlobalType property.

Tests should cover the following:
- Removing an existing port, member or path leaves the others intact and in order.
- Removing a missing one returns ParameterError and leaves the property unchanged.
- On a factory with no property set yet, each undefine returns ParameterError.
- The map encoding round-trips correctly after a removal.

The binding layer that dispatches these method IDs to the struct probably needs wiring and still needs a look.